The analog channel panel's code is hard to follow because its local variables have names that don't say what they hold. Examples are `cs` for the current file, `ppi` for the PTT ID selection, `second` for the receive tone, `flag` for a frequency range check, and `dislis`/`dislic` for the emergency system lists. We want these locals renamed so each name states its meaning, matching the clean-up going on in the sibling channel panels. Nothing should change for users: binding, saving and validation must keep behaving exactly as they do now.

This file is one of several channel-editing user controls, and their local names are opaque. In `BindScanlist` and `BindEmergencySys`, `App.Instance.CurrentFile` is held in `cs`. In the save path, the PTT ID combo value sits in `ppi`. `Item2` of `uc_RxCtcssCdcss.GetValue()` is called `second`. `uc_Tx_ValueChanged` tracks whether the frequency falls in any `FreqValueRange` pair with a bare `flag`. The emergency-system binder builds `dislis` and then `dislic`. None of these names says what the value is, so every reader has to rebuild the meaning from the code around it.

The fix is a rename and nothing more. `cs` becomes `file`, which is the name the other panels already use for `CurrentFile`. `ppi` becomes `pttId`, and the sibling voice panel is picking that same name for its `ucCoPttId.Value` local. `second` becomes `rxTone`, because it is the tone or code that gets passed to `GetFinalValueToWrite` for `AnalogRxCtdcs`. `flag` becomes `inRange`, since it is set only when the sender's value lies between `item[0]` and `item[1]` inclusive. `dislis` becomes `analogSystems`, because the `Where` keeps entries with `AnaOrDig == 1`, which the comment says are the ones offered on this analog panel. `dislic` becomes `items`, matching the digital panel's name for the list handed to `SetItems`.

I could go further and tidy the code while I'm here. Options include collapsing the `Where` lambda's if/else into a single expression, merging the three `AnalogRxCtdcs` assignments that repeat the same call, or caching `(sender as ucNumberPresentation).Value`. I'm not doing any of that. A pure rename is easy to review, and a reviewer can see the behaviour cannot have moved. The other panels in this batch are also limited to renames, so keeping to that keeps the whole set uniform. The field `_scanlistData` already has a readable name and stays as it is.

The main risks are shadowing and missed references. I need to confirm that the new names `file`, `items`, `pttId`, `rxTone`, `inRange` and `analogSystems` don't collide with fields, parameters or other locals already in scope in those methods. In particular, `file` must not shadow a field that the rest of the method relies on. I also need to replace every use of each old name inside its method. That includes the reads of `rxTone` in the CTC, CDC and DCS cases of the switch and the `AddRange`/`SetItems` calls, so the build stays green. The comments near these spots refer to behaviour, not variable names, so they need no edits.

Outside this file, the companion panels are getting matching renames. Examples are `aesModeOn`, `rgData`, `encryptData`, `emergencyData`, `strategy`, `signalType`, `isDcs` and `freq`. Nothing in this file depends on them, so the edits here stand alone. Whether anything else uses reflection or string lookups on these names still needs a quick look, though for locals that is very unlikely.

Because the behaviour is unchanged, tests should pin down that sameness. The emergency-system combo should still start with a blank entry with Index 0, followed only by systems with `AnaOrDig == 1`. A PTT ID selection that is null or an `ILanguageChangeAble` should still save `PttIdIdx` as 0. The receive tone types 1, 2 and 3 should still set the same type and invert values and write the tone. A TX frequency inside a configured range, including a value exactly at either bound, should still return early without any warning.